A process that hosts the master data manager currently has to construct two of them: a master that serves only the global "BenchVueDataManager" service, and a second, non-master one that serves the process's local name and holds the datasets. This is awkward for the example program and the tests, and the static IsMaster flag ends up reflecting whichever was constructed last. A single master should serve both names. Separately, the background memory-freeing pass can throw when datasets are added or deleted while it runs. That failure should not bring the process down.

Today the constructor picks exactly one service name. A master gets DataManagerKeys.DataManagerServiceName and a non-master gets DataManagerKeys.LocalDataManagerServiceName. It then builds a single MService, wires mservice_event_handler, starts it and keeps it in _service, which the shutdown path closes. So a master never answers on the local name. The example program and the test fixture work around this by creating a DM(true) for the global name and then a DM(false) for the local one, and they pass the local one to Proxy.Init. That second construction also sets IsMaster back to false, which is why its doc comment says "last one constructed".

I want a master to always answer on the local name as well as the global one. I'll set _ServiceName, and so _dm_service_name, to the local name in every case. The master additionally registers the global name against the same handler, and I'll keep the started services in a list that shutdown closes one by one. I could instead keep the second instance and just make IsMaster per-instance. That leaves two sets of state in one process and still forces callers to construct the right pair in the right order. One instance behind two names is simpler, and both names reach the same OpenServicesList and datasets. The non-master path is unchanged: it serves only the local name and registers with the master as a slave. After this, the example program calls Proxy.Init(new DM(true)) once, and the tests drop the static Master and construct a single DM(true) per fixture. I'll rewrite the IsMaster and constructor comments to match.

The memory-management thread runs FreeMaximumMemory over the datasets and then publishes the busy and low-memory notifications. If a dataset is added or deleted during that loop, it can throw, and an exception escaping a background thread ends the process. I'll catch it inside the thread body. Nothing is lost, because the next command starts another pass. Related to this, MemoryFailPoint throws NotImplementedException on Mono, so the buffer-size checks in the client interface and server code need to treat that as "cannot check" rather than as a failure.

Tests should pin down a few things. First, a single DM(true) answers calls made through DataManagerClientProxy, and the datasets it creates are visible there. Second, shutdown closes both registered services and not just one. Third, deleting or creating datasets while a memory pass is running does not crash the test host.